The zoom camera on CameraEffects can currently be assigned in the Inspector, but it should always be the camera under this object. A stray or stale Inspector reference can make zoom act on the wrong camera. Always use the child camera and stop exposing the field.

Right now `zoomCamera` is a public field on CameraEffects. `Start` looks it up with `GetComponentInChildren<Camera>()` only when nothing was assigned in the Inspector, then saves its `fieldOfView` as `normalFieldOfView`. Because the field is serialized, a prefab or scene can carry a reference to some other camera. That reference then silently wins over the child camera. I want the child camera to be the one source, so I'm making the field private and resolving it every time in `Start`, with no null check. I'd rather remove the option entirely than keep it public and hope nobody sets it, because keeping it public still allows the mismatch.

One edge case: if there is no Camera in the children, reading `fieldOfView` throws a null reference. The same was already true when the field was unassigned. Scenes or prefabs that assigned the old field may still hold a stale serialized value, and other scripts that read `CameraEffects.zoomCamera` would no longer compile. Both of those still need a look. A test should check that zoom always targets the child camera and restores its original field of view.